The timer drawing code is cluttered with casts that change nothing, which makes the timeline bar arithmetic and the total-minutes label harder to read and review. Remove that noise while keeping the bar height and the displayed text exactly as they are today.

The timeline height is computed as _height minus (int)_timeSpent * _height / TotalTime. The comment there depends on the product being formed before the integer division, so the bar shrinks in whole steps. _timeSpent is probably already an int, which makes the cast pointless. Before I drop it, I need to confirm the field's declared type. If it were a float or a long, the division would change. In the label code, (float)TotalTime is divided by 1.0f * 60 * 1000. That divisor is already a float, so the cast on TotalTime does not change the result. The nearby check of TotalTime % (60 * 1000) also suggests TotalTime is an integer.

I am only removing the casts. Adding parentheses or reordering the expression could quietly change rounding, so I leave the order of operations alone. The same tidy-up is going into other classes at the same time. A test should pin down the examples in the comments. With height 500 and 90000 ms spent of 180000, the bar should be 250. A TotalTime of 180000 should render "3", centred, and 90000 should render "1.5", left-aligned.